Looking up an admin by id through the cached model accessor currently hides data-layer failures. A database error looks the same as a missing record, because null comes back either way. Callers need those failures to reach them so real errors can be told apart from absent records.

Right now the cached lookup for Dd_Admin only goes to the data layer when the cache key is absent. It calls dal.GetModel(Admin_ID), caches a non-null result with DataCache.SetCache, and wraps the whole miss path in an empty catch. If GetModel throws, the exception is swallowed, objModel stays null, and the method returns null. To the caller that is the same as "no such admin," so connection or query problems get masked and maybe misreported as missing data. I'm making the catch rethrow with a bare throw so the original stack trace is kept. Dropping the try entirely would act the same way, but a rethrow keeps the structure close to the other cached accessors, which probably share this pattern.

Cache hits are unaffected. Nulls are still never cached, and the shared cached instance is still returned on a hit. I'm also updating the comment that promised exceptions become null. Callers that relied on null for failures probably need a look, and the other generated BLL cache methods likely have the same empty catch. A test should stub GetModel to throw and check that the same exception reaches the caller and nothing gets cached. Unknown ids should still return null, and the data layer should be hit on every one of those lookups.